The preview and recorder streams sometimes fail to start because the randomly chosen ports can fall outside the usable port range. On non-Windows systems, the preview breaks because the code tries to embed ffplay's window. Both streams should start reliably on every platform.

Right now playPort and capturePort come from rnd.Next() with no bounds, so they can be any non-negative int below Int32.MaxValue, far above 65535. ffmpeg and ffplay then reject the address and the tee output has nowhere to send its two copies. Limiting both to rnd.Next(1024, 65536) keeps them inside the valid range and clear of privileged ports. The existing do/while loop stays as it is, so the two ports still can never be equal. A test should check that both ports fall in [1024, 65535] and differ.

After ffplay.Start(), the code polls every 10 ms for a window handle and then reparents it through user32. Neither exists off Windows, so the handle probably never becomes nonzero and that loop could spin forever. I'm returning early when Environment.OSVersion.Platform isn't Win32NT. That is simpler than trying to embed the window another way, and ffplay just keeps its own window. Callers that expect the preview to be embedded still need checking on those platforms.